When the main window is resized or the horizontal splitter is dragged, the items list, the browser page and their headers stay at their designed size. They should instead grow and shrink with their panes and keep the designer's margins, so that space is not left empty and content is not clipped.

Right now MainWindow_Resize does two things. It sets ItemsPane.Height to ItemsPanePercentageUsed percent of RightPane.Height, and it calls VerticalSplitter_SplitterMoved to stretch the lists' second column. The panes change size, but nothing changes ItemsHeader, ItemsList, BrowserHeader or BrowserControl, so those controls keep their designer sizes inside the panes. I'll size them explicitly in the resize handler from each control's Left and Top. The margins stay what the designer used: 5 on the right, 8 below the list and 9 below the browser. I'll set them after ItemsPane.Height is updated, so the list uses the new height. I'll do this in code rather than with anchoring, which probably doesn't interact cleanly with the percentage-based pane height.

Dragging HorizontalSplitter resizes the panes without resizing the window. So HorizontalSplitter_SplitterMoved also needs to call MainWindow_Resize after it stores the new percentage. The existing check that ItemsPane is Nothing still guards early calls. A test should resize the window and then check three things. ItemsPane should stay at about half of RightPane. The Right and Bottom of the list and the page should sit at their margins. Each header's Right edge should also match its margin.